The XmlSerializer-based serialization methods across the generated GeneXus program classes each name their locals differently for the same steps. The memory stream is called oStream, oMemoryStream or memoryStream depending on the class, and the writer, settings and namespace holders vary the same way. Reading and comparing these near-identical routines is slower than it should be, and spotting a real divergence among them is harder. The locals should follow one naming scheme everywhere: stream, writer, settings and ns. Behaviour, output XML and the public signatures must stay exactly as they are.

Each of these methods builds an XmlSerializer for this.GetType() with sNameSpace. It then creates a MemoryStream and an XmlWriter whose XmlWriterSettings set OmitXmlDeclaration to !includeHeader. It registers sNameSpace under an empty prefix in an XmlSerializerNamespaces and serializes. After that it rewinds the stream with Seek to the beginning, reads everything back through a StreamReader, closes the stream and returns the string. This file has three copies of that routine. All three use oStream, oWriter, oNamespaces and oSettings.

The logic is the same across the related classes, but the names drift. Some use oMemoryStream/oXmlWriter/oNamespaces. Some use memoryStream/xmlWriter/xmlSerializerNamespaces. One uses memoryStream/xmlWriterSetting/nss, and another already has an ns for the namespaces but uses oStream/oWriter/wSettings. Nothing is broken. The cost is that a reader comparing two of these methods has to map names in their head before they can see whether the bodies really match. I want stream, writer, settings and ns everywhere, because those are short and some of the classes already use them.

I am keeping this strictly a rename. The routines could be folded into one shared helper, or the stream, writer and reader wrapped in using blocks. Either would change structure or disposal timing, and that is a different decision from naming. So the order of statements stays exactly as it is: Seek comes after Serialize, and Close comes after ReadToEnd. The existing comments also stay. They explain that the stream must be rewound or ReadToEnd returns an empty string, and that the empty prefix makes sNameSpace the default namespace. Those points are still true and still worth keeping next to the code.

I am deliberately leaving some names untouched. The reader keeps oReader, oStreamReader or streamReader as it has now. The serializer keeps sXmlSer, oXmlSerializer, oSerializer, serializer or xs, and the result string keeps its name. Renaming those too would widen the change without helping the four core steps line up. The classes that pass an inline XmlWriterSettings initializer to XmlWriter.Create get no settings local, so there only stream, writer and ns change.

There are no edge cases in behaviour. The one thing to watch is a missed occurrence. If any oStream or oWriter survives in a Seek, StreamReader constructor or Close call, compilation fails. A shadowing conflict is also possible if a method already has a field or parameter called stream, writer, settings or ns. I need to grep each touched class for those names and for any lingering old identifiers. The files that change but are not in front of me still need the same check.

Testing should pin down that the output is unchanged. For a representative SDT with a known namespace, ToXml with includeHeader true and with it false should produce exactly the same strings as before. That means the declaration appears only when requested, and the root carries sNameSpace as the default namespace with no prefixes on the elements. Existing serialization round-trip tests should pass without edits, and a clean build confirms that no stale identifiers remain.